The test helper for reading simulation output reopens the dfs file every time a single item at a single time step is read. Tests that loop over every step reopen the same file many times. Tests should read an item's full time series once and then index into it.

Right now Read(name, item, step) calls DfsFileFactory.DfsGenericOpen on every call and returns the data of one ReadItemTimeStep. The track test calls it twice per step inside a 19-step loop, and the reversed-mesh test reads two pressure files per step. So the same file is opened over and over, and the handle is probably never disposed. I'd rather open once per item and return every step. The helper becomes Read(name, item) and returns double[][], built from Enumerable.Range over file.FileInfo.TimeAxis.NumberOfTimeSteps. That needs System.Linq.

I could keep the step overload and cache open files instead. But a cache adds state, and the files get rewritten between runs, so a stale cache would be a risk. Returning the whole series is simpler, and callers index with [step]. It does read more data than a one-step call needs, but these outputs are small. All callers have to move to the new signature: the pressure check takes [0], the track test hoists logX, logY and heading out of the loop, and the reversed-mesh test reads both series before looping. The existing assertions already pin the values. The results per step should match what the old calls returned.